When a signal that is one of the defaults shown to new users is deleted, it should also drop out of the current configuration's list of signals new users see by default. Otherwise the setting keeps a dangling id that no longer resolves, and new accounts inherit a reference to a signal that does not exist. The migration tests should prove this on a freshly migrated store, where the other defaults stay in place.

The migration tests already start a store and check that default signals such as "signal-m33301" exist after migration. What isn't covered is deletion: when a default signal like "signal-m33302" is removed, the comma-separated NewUserShowSignalIds on the "configuration-current" Configuration document should lose that id. Deletion goes through DeletionPlan, which probably resolves IDeletionPolicy<T> implementations from a container, so whatever cleans up the configuration is most likely a signal deletion policy. That needs a look before I write the test.

I don't want to boot the whole server. Instead I'll open the metastore directly with NativeDocumentStore on the layout's documents path, begin a session, and build a small Autofac container. It registers every closed IDeletionPolicy<> from the assembly containing Document, the session as DocumentSession, and a SystemSettings built over empty overrides with a freshly generated SecretKeyEncryption key, in case a policy needs settings. Registering by assembly scan rather than naming one policy means the test follows whatever the real wiring is. That also explains why I'm adding the Seq.Data and Seq.Features.Settings usings.

The test asserts that TryScheduleRemove succeeds, applies the plan, and then checks two things. The signal itself must be gone. The configuration must list exactly "signal-m33301" and "signal-m33303". I'll sort the split ids before comparing, because the stored order isn't something the test should depend on. Checking the survivors also pins down that only the deleted id is stripped and the others are not lost.